The PSWinCom SMS provider has no working settings panel of its own. The code-behind that should belong to its settings view holds the Airtouch panel's class, which works against Airtouch settings. An administrator who picks PSWinCom therefore cannot edit its password, proxy and receipt options in a panel that follows that provider's settings object. I want a PSWinCom panel that behaves like the Airtouch one. Its password boxes should load, validate and save the PSWinCom values. Its proxy and receipt fields should follow their checkboxes. It should size to whatever host it sits in. The Airtouch panel should keep working unchanged.

Right now this code-behind declares the partial class SmsProviderAirtouch. Its constructor hooks DataContextChanged, and the handler rebuilds all state from a ULSMSProviderSettingsAirtouch. It clears the main PasswordBox and then fills it, points the password validators at the new object, fills the proxy password and re-evaluates the enabled state of the receipt and proxy fields. The PasswordChanged handlers write the boxes back to the settings object, because PasswordBox.Password cannot be bound. The Airtouch logic is moving, unchanged, into its own file. That frees this file to be the code-behind of the PSWinCom view.

The new class is SmsProviderPSWinCom, deriving from ULUserControl. Its constructor sets Width and Height to double.NaN so the control sizes to its container rather than to design-time dimensions. Every password handler casts DataContext to ULSMSProviderSettingsPsWinCom and reads or writes Password and ProxyPassword on it. I keep the call order in the DataContextChanged handler deliberate: refresh a box, rebind its validation, then re-enable the dependent controls. The order matters because ObjectToValidate and PropertyToValidate are nulled before being set again, so no box is left validating the previous settings object.

The two panels now share almost the same logic, and it is tempting to pull it into a shared base or helper. But each works against a different settings type and a different generated XAML class. A generic version would need the settings types to share an interface that I have not confirmed exists. For now I mirror the structure, write it out explicitly with private members and braces, and add comments that state the behaviour. A shared base remains possible later.

There are edge cases to keep in mind. The cast is a hard cast, so any non-null DataContext of another type throws InvalidCastException in every handler that reads the settings. A null DataContext clears the main password box, but UpdateTextboxProxyPassword does not clear first, so the old proxy password stays on screen. I note that in a comment rather than change it here. Assigning textboxPassword.Password raises PasswordChanged, which writes the same value back to the settings object. That is harmless, but it does mean loading counts as a write. For the proxy and receipt checkboxes, an indeterminate IsChecked counts as off. IsEnabledChanged is also handled, so a disabled but checked box still disables its fields. The condition is written as IsEnabled, IsChecked not null and the cast value true, which is the same rule as the Airtouch version.

Other work goes with this. The PSWinCom XAML has to declare this class with ULUserControl as its root element. It must also wire the PasswordChanged, Checked, Unchecked and IsEnabledChanged handlers by the names used here, and name the labels and text boxes that EnableProxyControls and EnableReceiptControls touch. I still need to check where ULUserControl lives, since both the CustomControls namespace and CommonControls_v1 are imported. Whatever chooses a panel per provider probably needs to map the PSWinCom settings type to this control.

A test should set a ULSMSProviderSettingsPsWinCom as DataContext and check four things. Both boxes should show its passwords. The validators should point at that object with the right property names. Typing into a box should update the object. Swapping to a second settings object should retarget validation. It should also pin down the enabled state of the proxy and receipt fields for checked, unchecked, indeterminate and disabled checkboxes, and confirm that a null DataContext empties the main password box.